The adapter's public and internal names carry several misspellings: the XML event deserializer class is spelled Deserilizer with a method Deserlize, the fallback logger is DummmyLogger, and there are smaller ones like eventsRecived and _Initalized. They make the code harder to search, read and call correctly, and tests have to repeat the misspellings. Callers should be able to use Deserializer, its Deserialize method and DummyLogger, spelled correctly everywhere in the adapter and its tests. The fix must not change behaviour, only names and the comments that mention them.

Right now the CSTA event handler keeps a Deserilizer field created in its constructor. It calls Deserlize with a type name and an XML fragment to pull additionalCallInfo, additionalInfo and additionalConferenceInfo out of the private data extensions. When LoggingService.GetLogger throws, the constructor falls back to the shared DummmyLogger singleton and stamps its ClassType. None of this logic is wrong. The trouble is that every caller has to copy the misspellings, and a search for "Deserialize" or "DummyLogger" finds nothing. The tests carry the same misspellings in their method names and in their calls.

There is nothing to fix in the logic. This is a rename, and the misspellings live in type and member names that several files share, so the rename has to cover all of them. I'll rename the class to Deserializer and its method to Deserialize, and DummmyLogger becomes DummyLogger. Then I'll update every reference. In this handler, that means the field declaration, the constructor, and the Deserialize calls in the delivered, originated-style, established and conferenced paths, plus the comments that name the method or the logger. WebSocketService and CSTAService both hold a deSel field of the deserializer type; I'll rename those to deserializer while I'm there. The local eventsRecived and the field _Initalized in ClientServiceHost get fixed at the same time, since they belong to the same kind of cleanup.

I could have kept the old names as thin obsolete aliases that forward to the new ones, so nothing else breaks. That would leave both spellings in the codebase and keep the confusion alive. The adapter code and its tests appear to be the only consumers, and they are all being updated together, so a clean rename looks better. I still need to check whether anything outside this solution binds to these names by reflection or by string. The deserializer itself is called with a type name string like typeof(additionalCallInfo).Name. That is the event type's name, not the deserializer's, so it is unaffected.

The edge cases to keep intact are behavioural. The additionalInfo path still reads OuterXml from private elements 0 to 2, each guarded by Any.Length. The additionalCallInfo loop still uses InnerXml and stops at the first non-null result. The delivered event still reads only Any[0].InnerXml. The logger fallback still sets ClassType before it assigns the singleton. Shared ClassType stamping on the one DummyLogger instance continues as before; renaming doesn't change that.

Beyond the files in hand, the definitions of the deserializer class and the dummy logger themselves have to be renamed, and probably their file names too. I also need to look for any remaining references in other adapter classes and in the rest of CSTAService's constructor, where the fallback block likely repeats the DummmyLogger pattern. A full solution build will catch any I miss, because the old identifiers will no longer resolve.

For tests, the existing AdapterCoreTests cases are a good fit once renamed. One checks that Deserializer().Deserialize("DeliveredEvent", xml) yields a typed DeliveredEvent whose connection items are "17" and "201". It also checks that an unknown element name like NoSuchEvent returns null. The ProxyMakeCall round-trip test stays as well. Together they pin down that the renamed API behaves the same. The test helper that builds events from raw XML also switches to the new names, so every test exercising the handlers goes through the renamed path.